The socket sending class in the communication layer carries leftover clutter that makes it harder to read. It declares a lock object that nothing appears to use. Its two send paths also name the caught socket exception with a meaningless placeholder, while the neighbouring catch block uses a descriptive name. I want this class tidied to match the cleanup going on across the communication code, with sending and drop notification behaving exactly as they do now.

The class keeps a `readonly object objLock1` next to `m_isDisposed` in its fields region. Before deleting it I search the class for every reference, because a lock that nothing takes only misleads readers into thinking some section is synchronized. If it is truly unreferenced, removing it changes nothing. Both send paths, the queued loop over `item` and the direct send of `data`, catch `SocketException` as `e1` and pass it to `OnSocketDroped` through a new `SocketDropArgs(this.Socket, e1, …)`. The generic handler right below already uses `ex`, so `e1` reads like a leftover. I rename it to `sex`, short for socket exception, which keeps it distinct from `ex`. This is a plain rename of a catch variable and does not touch exception filtering or what gets passed along.

I deliberately do not restructure the handlers. Folding the two socket catches into a shared helper, or switching to the null-conditional invoke, would change more than this cleanup intends. The payload the drop event receives must stay the same: socket, exception and the bytes being sent. This matches the other tidy-ups in the namespace, such as removed redundant casts, the fixed `isNetword` typo and the receive thread renamed from the heartbeat naming. No new behaviour needs a test. The build should pass, and a forced socket failure should still raise `OnSocketDroped` with the original exception and payload.